Two editor problems need fixing. First, an older saved track that is opened in the editor and saved again drops off the player's track list, and its best time should still show. Second, filling a track to the piece limit breaks the editor. It should refuse one more piece and still let the player step back and close the track.

When the editor saves, the block that rebuilds `PistaInfo` sets the best player, best lap and the design string. It then writes `ToStringArray()` under `Pistanome + "_trackInfo"`. It never sets `IsClosed` or `IsPlayer`, so an old save that passes through here probably no longer counts as a closed player track and vanishes from the list. I will derive `IsClosed` from the design: it is non-empty and its last piece is 10, the closing piece. I will set `IsPlayer` to true. I will store the info as a one-element array holding `PistaInfo.ToString()`, which I expect is the form the list reads back. That reader still needs a look. A test should pin down an old "Velho" save opened in the editor: it stays listed with "0:58.25".

On advancing, the guard returns on a closed track or when `index >= pecascolocadas.Length - 1`. That lets a piece take the final slot. `GeraPistaM` looks at the slot after it, which then falls past the end. I will tighten the guard to `Length - 2` so one slot after the last piece always stays empty. With a 41-slot array that gives 40 pieces, and the test harness's `pistavec` needs 41 entries to hold the ending -1. The test should press advance 40 times, check that the editor holds at 40 pieces, step back to 39, close the track, and see 40 pieces ending in 10.